The onshore LNG regas bulks calculation picks the wrong factor for the vapour-handling compressor and driver weight. It uses the driver type of the reboiler compression system, but that line item belongs to the boil-off gas export-stage compression. It also refers to an engine driver member that does not match the driver-type names now used elsewhere. Bulk weights should follow the export compressor's driver type.

Right now the EqpVapourHandlingGCCompressorsAndDrivers quantity is multiplied by the result of GetGasCompressionDriverBulkFactor, called with GasCompressionSubType.Reboiler. The compressors and drivers in that line item are on the boil-off gas export stage, though, so the factor has to come from that system's driver. I am switching the subtype to ExportGasCompressor and fixing the comment to match. The zero-contribution behaviour should stay as it is. When vapour handling, gas compression or the export-stage system is missing, the factor comes out zero, so the weight adds nothing.

Inside the driver-type switch, the reciprocating gas engine case still names DriverType.Engine. Other files now compare against DriverType.Turbine, which suggests the enum members have been renamed, so this case becomes DriverType.GasEngine. The factor stays ReciprocatingGasEngineDriver. I should check the other case labels in that switch against the current enum too. A test should build a regas project whose export compressor has a gas engine driver and a reboiler system with a different driver type. It should then check that the compressor-and-driver bulk uses the export system's factor, and that the bulk is zero when no export compression exists.